The constructor that sets up how tag combination lists are stored is nearly impossible to read. Every configuration step goes through helper calls with meaningless names, so nobody can tell from the code which key, secondary key, timestamp or initializer rule is in force without tracing each helper. The goal is for the constructor to state plainly, in the normal fluent configuration style, how these documents are keyed, looked up, timestamped and rehydrated from metadata. Stored behaviour must stay the same, including the collection name, the key option and the create-only semantics. The point is maintainability and reviewability.

Right now the TagCombinationListDatabase constructor builds its DocumentConfiguration through static helpers whose names mean nothing to me (ajs.fmj, aju.fmn, ajt.fml, ajv.fmp, ajw.fmr, ajx.fmt), and the initializer writes fields through aka.fmz and akb.fnb. The comments and lambdas make the intent clear: key on TagCombinationListId with false passed, a secondary key derived from the list, a Timestamp, and an initializer that copies metadata back into the list and returns it. What I can't read is the exact transformations: ajz.fmx(list) for the secondary key, the ads/qf/adr chain applied to the key, and adu/adt on metadata.

My plan is to express each step with the fluent methods: WithCollectionName using the same StringResolver.GetString(6660), UsingKey, BySecondaryKey, WithTimestamp and WithInitializer. Everything hangs on getting the semantics right. I read the secondary key as TagSourceInstanceId formatted with the invariant culture, and its key normalizer as lowercasing with ToLowerInvariant. That needs the System.Globalization import. For the initializer I read it as parsing metadata.Id into TagCombinationListId with int.Parse and assigning metadata.Timestamp. These readings are what I have to double-check against the helper bodies before I trust them. A culture-sensitive format or case rule would quietly change the stored secondary keys, and existing documents would stop matching. int.Parse throws on a non-numeric id, so I should confirm ids stored under this collection are always integers. I also drop the redundant local database alias and the temporary in CreateAsync. That method still only creates and never updates.

Other callers of those opaque helpers probably need the same treatment elsewhere, which still needs a look. A test should check a few things: a round-trip through Configure, where a materialized list gets its TagCombinationListId and Timestamp from metadata; the secondary key for a given TagSourceInstanceId, which should be culture-invariant and lowercased, checked under a non-invariant current culture; and CreateAsync returning the stored copy.